The end-to-end walkthrough of the exhibition hall skips several hotspot and page features. These are: the linked-picture hotspot, which opens a picture's 2D page that links on to an exhibit; the start-tour hotspot; a hotspot placed inside a picture's front view; swiping the exhibit page's gallery to its captioned detail images; and opening a linked exhibit from inside another exhibit's page. That last one does not work today, because the linked exhibit's page does not open. The linked exhibit should open its own page, and the walkthrough should cover all of these features so that regressions show up.

The walkthrough already drives a fair amount of the hall. It enters the trigger that shows the commodity window, then clicks the audio, hidden-picture and in-site jump hotspots and checks the camera rig lands on viewpoint 702. It also taps a picture into its front view, drags between pictures, opens an exhibit's sale page, likes it, logs in and has the bottom info page read aloud. Several features sit in the same flow but are never touched: hotspot 167, hotspot 164, the front view's own hotspot 173, the sale page's gallery, and the linked-exhibit item on the sale page.

The linked-exhibit item is a real bug, not just a coverage gap. The item's click handler unloads the sale page so that loading it again reopens it with the new exhibit's id. It reads the id from elementBackVO only after the unload. Unloading pools this item and clears elementBackVO, so the id is gone by the time LoadPage runs. From the 2D picture page this may pass by luck, because that item does not belong to the page being unloaded. From inside ElementSalePageAPP the item is part of the page being torn down, and the reload fails. The fix is to copy the id into a local before calling UnLoadPage and to pass that local to LoadPage. I could instead skip the unload, or have the pool not clear the item's data. But the unload is there on purpose to force a fresh open with the new id, and changing pooling behaviour would reach far beyond this item. Capturing the value first is the narrowest correct fix.

For the new walkthrough steps, I click Hud(167) right after the commodity window appears. I expect QJImage2dNonePageAPP to show with nameText "春山图" and a ShowElementImgAPPItem. Clicking that item should bring up ElementSalePageAPP with the same name, and then I close it so the remaining hotspot steps run from a clean state. After Hud(170) removes M2GD000001A00001, I click Hud(164). The tour should start and MainPage_Mobile/CameraRoamingUI/playOrPauseBtn should show. I place this before the in-site jump, so the jump's position assertion still decides where the rig ends up. Whether a running tour could fight that jump still needs a look.

The front view hotspot has an edge case. Its HUD item may exist before its icon is usable. So I first wait for a CommodityHudItem whose comModel id is 173, that is active in the hierarchy and whose child Image is enabled. Only then do I click it and expect audio to play. Without that wait the click could land on a hidden icon and the test would be flaky.

On the sale page, after the like count reaches 4, a horizontal drag should move the gallery from the cover to a detail image. excelText should then contain the caption "局部：远山", which pins down that detail images carry their captions. At the very end, after read-aloud starts, clicking ElementSalePageAPP/ShowElementImgAPPItem must reopen the sale page with nameText "秋水图". That assertion is the one that fails without the id fix, so it is the regression guard.

Other changes ride along in the test suite and elsewhere. One is a separate fact about a hall whose zero viewpoint is in the 360 room. It should open at that room's waypoint position with yaw 90, rather than at the zero viewpoint's camera height. That needs its own product-side handling, which I still need to check, and the seeded hall data must contain the pictures, captions and hotspot ids these steps rely on.